Exporting the project list to Excel suggests a file name built from the current short date. On systems whose date format uses slashes or other characters not allowed in file names, the suggested name is invalid and saving fails or misbehaves. The default name should always be valid.

The save dialog's default FileName comes from string.Format and includes DateTime.Now.ToShortDateString(). That string follows the current culture's short date pattern. Many cultures use "/" as the separator, and "/" is a path separator, so the suggested name becomes a bogus path rather than a single file name. The hour, minute and second values are plain integers joined with hyphens, so only the date part is a problem.

I could hard-code a format such as "yyyy-MM-dd", but that drops the user's familiar date order. Instead I keep the culture's short date and split it on System.IO.Path.GetInvalidFileNameChars(), then rejoin the pieces with "-". This covers any separator a culture might use, not just "/". Where no invalid character is present, the date text stays unchanged. A test should run under a culture such as en-US and check that the generated name has none of the invalid file name characters.